When a report dictionary holds more than one report id, the event report message puts every report id and its variable list into one flat list. Readers such as ReportList expect two items per report, so those messages come out malformed. Each report should get its own two-item list.

Right now the builder creates one reportItem per dictionary in reports. It then appends each key together with its reportItemR variable list into that same list, and adds it to reportsItems only after the inner loop ends. A dictionary with two keys therefore produces a list of four items. The existing comment even admits this doesn't match the two items ReportList reads. The grouping is simply at the wrong level. I'll create reportItem inside the loop over each KeyValuePair and add it to reportsItems there, so every key becomes one [RPTID, variable list] entry. The other option would be to keep one list per dictionary and change ReportList to read pairs, but that breaks the expected message structure.

An empty dictionary used to add an empty list. After the change it adds nothing, and that edge case should probably be checked. LinkEventReportMessage.Create has the same flaw with [CEID, RPTID list], so it gets the same fix. Tests should build a dictionary with two keys and assert that there are two inner lists of two items each.